The SAMI subtitle parser hard-codes its own limits: a 50,000 total-cue cap and a 4,096-character cap on each cue's text. These duplicate limits that belong to the shared subtitle HTML handling. The two can drift apart, so that SAMI files end up bounded differently from other subtitle formats. The parser should follow the shared limits.

In SamiParser's loop over the SYNC blocks, the code stops once i reaches MaxSyncs or once total reaches the literal 50_000. It also truncates each paragraph's text to 4096 characters before passing it to SubtitleHtml.Sanitize. Those numbers are magic values. If SubtitleHtml, or another parser that uses it, means to enforce a cue budget or a per-cue length, nothing ties the two together. I want SubtitleHtml to own both limits as named constants, MaxCues and MaxCueChars, and have the SAMI parser refer to them. MaxSyncs stays as it is, because it caps SYNC elements and not cues.

I'm not adding a private constant in the parser. That would only rename the duplication. The constants should hold the same values as today, 50,000 and 4,096, so behavior doesn't change. Other parsers probably carry the same literals and need the same swap, which I still have to check. A test should feed a paragraph longer than MaxCueChars and confirm the sanitized cue is cut at that length. It should also confirm that cue output stops once the count reaches MaxCues.